The shooting code in GamePlay and the screen setup in LevelSelection carry redundant casts. Every blood effect, bullet and muzzle flash is spawned with an "as GameObject" on the result, and the sleep timeout is set through an explicit int cast. The IDE and analyzers flag these, which buries real warnings, and an "as" cast can silently produce null and hide a type mismatch. I want these spots cleaned up so they compile warning-free and read clearly. Gameplay must not change at all: same effects, same bullet camera follow, same screen-awake behaviour.

In GamePlay, each enemy-hit branch spawns BloodFx at RayEnemyDetector.point with Quaternion.identity. It then turns the result's transform.forward to follow the bullet's direction, tilted slightly downward. The firing path decrements bulletCounter and spawns Bullet at GunTip's position and rotation, then hands the new transform to SmoothFollow.instance.target. It also spawns MuzzleFX at the same spot and parents it to GunTip. Every one of these Instantiate results goes through "as GameObject" before it is assigned to a GameObject local.

Those casts only do something if the call returns a plain Object. When the prefab argument is typed as GameObject, the generic Instantiate overload is chosen and it already returns GameObject, so the cast is dead weight. It is also a little risky: if a field were ever retyped, "as" would hand back null and fail later as a NullReferenceException on transform. A direct assignment fails at compile time instead. So I drop the casts rather than switch to a hard cast or call the non-generic overload. Before that, I need to confirm that BloodFx, Bullet and MuzzleFX are declared as GameObject. They probably are. If any is typed as Object or some component, the assignment stops compiling and I will fix the field type, not restore the cast.

The same kind of noise sits in LevelSelection.Start. SleepTimeout.NeverSleep is an int constant and Screen.sleepTimeout is an int, so "(int)" changes nothing. I remove it there too. Time.timeScale and the TotalLevels button loop stay as they are. I am leaving everything else alone: the duplicated hit branches, the magic 0.2f tilt and the way the muzzle is parented are separate cleanups, and mixing them in would make it harder to be sure behaviour is unchanged. A quick search for other "as GameObject" uses around Instantiate elsewhere in the project would still be worth doing.

Since nothing should change at runtime, the check is about behaviour staying the same. The project must compile cleanly with fewer analyzer warnings. Shooting an enemy should still spawn blood at the hit point, oriented along the bullet. Firing should still move the follow camera onto the new bullet and attach a muzzle flash to the gun tip. On the level selection screen the device should still stay awake.